Every test built on the GameTest base class points GAME_DATA_DIR at a fresh temporary directory, and that directory is never removed. Test runs therefore leave a growing pile of game-test-* folders in the system temp location. Each test should clean up its own data directory when it finishes.

Right now the GameTest constructor builds a path from Path.GetTempPath() and a new Guid, then hands it straight to Environment.SetEnvironmentVariable for GAME_DATA_DIR. The path is not kept anywhere, so Dispose has no way to find the directory again. Dispose only restores Console.Out and asserts that Engine.exceptions is empty. Whatever the game writes under that directory stays on disk after every test.

I'll store the path in a readonly field, use that field when setting the variable, and in Dispose delete the directory recursively. I'll only delete it when it exists, because a test that never writes data probably never creates it. The delete goes before Assert.Empty, so a failing assertion still cleans up. A good test runs a case that saves data and then checks that the directory is gone after Dispose.